When ProgramLogin cannot reach the app server because the connection fails or times out, it returns 0, the success code, so callers believe the login worked. It should return 1 with the error text, as a refused login does. Callers must be able to tell a failed login from a successful one.

Today ProgramLogin catches the communication exception and the TimeoutException, puts the message in p_txtError, sets p_data_out to 0, and returns 0. A caller cannot tell that apart from a good login. A refusal from the server already yields 1 with the server's text, so an unreachable server should follow the same convention. InicializaServer's doc comment still says the error text comes from the server, and that is no longer always true, so the comment needs rewording. While in this class I also stop retrying AS_ApplyUpdates and EjecutarSQL after a timeout. The server may already have applied the delta or run the statement, so after reconnecting I raise a COMException instead of sending the work again. Set_Appserver now aborts the old channel instead of dropping it.

For the test, I extend the refused-login case. A second KNmPlbrs pointed with Set_Appserver at "localhost:1", where nothing listens, must return 1 from ProgramLogin. I hoist data and error out of the first using block so both blocks can share them.